When the bitmap width is odd, the rendered System.Drawing bitmap wrapping the file-mapped GDI bitmap comes out skewed or garbled, because each row is read at the wrong offset. Rows should line up correctly for any width, so printed pages render properly.

Right now the System.Drawing.Bitmap is built over the memory from GdiFunctions.GetBitmapDataBits with a stride of 2*width bytes in Format16bppRgb565. The existing comment assumes no row padding. GDI DIB sections usually pad each scanline to a four-byte boundary, so that assumption probably does not hold for what CreateFileMappedBitmap produces. At 16 bits per pixel, an odd width leaves each row two bytes short of the real stride. Each successive row then drifts by two more bytes, which gives a shear that grows down the image. For even widths, 2*width is already a multiple of four, which is why this mostly goes unnoticed.

The fix is to round the stride up to a multiple of four with (2*width + 3) / 4 * 4 and to update the comment to match. I want to confirm that CreateFileMappedBitmap sizes its mapping with the same padded stride. If it uses 2*width*height, the last row would overrun the mapping. A test should render an odd-width bitmap, for example width 1 or 3. It should check that the pixels of each row land in the expected columns, and that the even-width results are unchanged.